Three things in the model misbehave when something goes wrong. Saving a session to a file reports the data as saved even when writing failed part-way, so the user can lose work believing it is stored. A table-cell modification that throws leaves the table marked as busy, so every later selection edit on that table silently does nothing. And the fuel-correction pass can scale row 1 of the lambda table from row 0, which has zero pressure and so no meaningful factor. Each should fail or skip cleanly without corrupting state or data.

In WriteToFile the whole write sits in a try, with a catch that shows a message and a finally that closes m_StreamWriter, and afterwards SetSaveState(SS_DATA_SAVED_TO_FILE) runs unconditionally. The doc comment even says so. If the file cannot be opened or any write throws, the session is still flagged as saved. I want a local flag that is set only as the last statement inside the try, after the final WriteLine, and the save state set only when that flag is true. I keep the existing catch and finally rather than rethrowing, since callers probably rely on the method not throwing.

There is a second wrinkle there: m_StreamWriter is a field, and if the StreamWriter constructor throws, the field still holds whatever writer the previous call left behind, already closed. The finally would then try to close or flush that stale writer. Setting the field to null before the try means a failed open leaves nothing behind for the finally to touch; the finally's guard around Close probably checks for null, which I still need to confirm. I move the comment about dropping the old writer up to where that happens, and correct the summary to say the state is saved only when no exception was caught.

In ModifySelectedTableCells, ProcessingSelection is set true to stop re-entry and cleared only on the normal path at the end of the loop. Any exception, for example a selection that reaches into the header row, skips that reset and the catch only shows a message, so the table stays locked for good. Clearing the flag in the catch fixes it with the least churn; a finally would also work, but it would also reset the flag on the early-return path where a second call found it already set, which would undo the running call's guard. The comment on the flag needs updating too.

In the fuel correction loop, the factor-down branch writes into row i - 1 and so never reaches row 0, but the factor-up branch uses GetMapRangeFactor() * i, which is zero when i is 0, to scale row 1. Row 0 has no pressure to scale from, so I add i > 0 to that condition, mirroring the other direction. The rest of the condition, the bound i + 1 < MAX_ROWS and the WTE_WRITTEN_TO_ECU check, stays as it is.

Tests should pin down each case: a run where row 0 carries counts and row 1 is marked written to the ECU must leave row 1's value unchanged; a selection into the header must return false with an exception message and a following valid selection must succeed; and a failed save must not set the saved state.